When the card list is opened from the depot and the player ticks exactly one card, pressing confirm does nothing: the list stays open and the single card is never stored. Confirming with one ticked card should store it, and only an empty selection should do nothing.

In the confirm handler, the depot branch runs when currTab.preUIPanel is the depotUIPanel. It passes GetSelectedTickedIndex() to depotMainUI.StorageClicked and saves currTab.sortOption as SortCardOption, but only when the ticked count is greater than one. With exactly one ticked index the guard fails, so nothing is passed, no sort is saved, and the list stays open. That is an off-by-one in the threshold. The intended rule is probably "at least one", since storing a single card is an ordinary action.

The fix is to compare the count against zero instead of one, and to update the comment so it says the list stays open only when nothing is ticked. With zero ticked, the behaviour stays as it is. I still need to check that StorageClicked handles a one-element list correctly, because it has probably never been called with one until now. A test should confirm with zero, one and several ticked cards: with zero, nothing happens; with one or more, StorageClicked gets the list and the sort option is saved.